The shooting guide components and the main shooting view refer to the ball object as `yu`. The name is unclear. It hides what the object is, and it makes the guide rounds hard to read next to the rest of the match code. The member should be named for what it is, the ball, everywhere it is used: subscribing to and unsubscribing from its shot event, projecting its position for the "tap the ball" hint, and reading its transform. Behaviour must stay exactly the same. This is a naming cleanup, so the next person working on the tutorial rounds does not have to guess.

Today the guide classes in this file, VC_Shoot2GuideRound3 and VC_ShootGuide, reach the ball through a member called `yu`. Their setup adds OnBallShooted to `yu.shooted`, and OnLeave removes it again. HintTouchBall calls WorldToScreenPoint on `yu.transform.position` to place the hint marker. None of this is wrong at runtime. It just reads badly, and VC_Shooting and VC_ShootGuideRound3 use the same member in the same way: the arrows lookup, the camera pivot, the angle bounds, the power object position and GetModel for the high-poly copy. The declaration probably sits in a shared base class that these views inherit from. I still need to confirm that, since that is where the rename really happens.

I am doing a plain rename to `ball` rather than adding a property named `ball` that forwards to `yu`. An alias would leave two names for one object and would not fix the confusion. A straight rename keeps every use site identical apart from the identifier. The compiler will flag any use I miss, so partial renames cannot slip through. I need to find the declaration and every subclass that touches it, including files I am not editing by hand. I also need to check whether anything finds the member by string, such as reflection or serialized field names. If it is a serialized Unity field, renaming it could drop the inspector reference unless the old name is kept through FormerlySerializedAs.

The subscribe/unsubscribe pairs matter most. Each `+=` in setup must point at the same object as its `-=` in OnLeave, or handlers will leak across rounds. VC_Shooting assigns `shooted` with a plain `=` and the guides add with `+=`; that ordering is unchanged here. A quick check in each guide round would pin this down: shooting still fires OnBallShooted once, the hint lands on the ball, and leaving the view detaches the handler.